The Flex/Air plugin no longer builds against the current Ranorex core. Glue-rule constructors, enum names and namespaces have moved. AirWindowRule passes its "msaa_window" dependency in a form the base constructor no longer accepts, and it keeps an unused Win32 import. It needs to compile again with its behaviour unchanged.

AirWindowRule calls its base constructor with the name "air_window", source flavor "win32", target "flex", Action.Replace, null, and then a single string "msaa_window". The core signature for that last argument now probably takes a collection of rule names, so passing a bare string no longer fits. I wrap it in a one-element string array. That keeps the dependency on the msaa window rule identical. It is better than adding a string overload in the core just for this plugin. The using directive for Ranorex.Libs.Win32 is probably unused in this file; I'll confirm before dropping it, since the namespace may have moved anyway.

The same API shift reaches the sibling files. Those changes include the Action enum value in FlexChildrenRule, FindRefineMode.SearchAll, the Msaa and Win32 enum names, LogToReport taking an option, and removing the WinForms flash rule. A test should check that AirWindowRule still reports "msaa_window" as its only dependency and is still a replace rule from win32 to flex.